The timeslot sync in the online booking backend does not do what its forced and periodic full resync is meant to do. When a resync is forced, or on every 400th cycle, clinicians the on-premise database does not report as changed are still skipped. Also, the cache of online timeslots keeps an empty placeholder instead of the downloaded list, so a failed upload is not retried properly. Both cases should sync all clinicians and keep the real online state.

In SyncTimeSlots, the loop over a clinic's clinicians first checks whether the clinician's ID is in syncPairs, the set of clinicians the on-premise database reports as changed. If the ID is missing, it continues at once. This happens before _synchronizationCount % 400 or ForceResync is looked at, so a forced or periodic full resync never reaches unchanged clinicians. I plan to fold both conditions into that early skip. A clinician is skipped only when it is not in syncPairs, the cycle is not a multiple of 400, and ForceResync is off. The check that follows, which also tests _synchronizationCount % 400, stays as it is. I still need to look at what else it gates, to make sure unchanged clinicians then get a sensible comparison.

The second problem is the cache. After downloading a clinician's online timeslots, the code stores an empty AvailableTimeslotBatch array in _onlineTimeSlots. As a result, the next pass compares against nothing and not against what is really online. Storing onlineClinicianTimeSlots makes a failed upload be compared again against real data. I should check that nothing depends on the empty entry, for example to force a full upload. The doc comments need updating to match.

Tests should pin down three things. With ForceResync set and an empty change set, every clinician is processed. On a cycle that is a multiple of 400, the same holds. After a download, the cache holds the downloaded batches.